Layout and direction changes can hang or throw when the UI or model manager is not in its usual state. An empty layout slot never ends the change, so later changes never run. A UI that is still closed never counts as hidden. A direction change after Release hits a missing direction. Each of these changes should finish, give input back and leave the UI open, from any state.

Today `LoadUiLayout` skips an empty prefab slot and never calls `onLoaded`. The `WaitUntil` in `LoadUiLayoutAsync` then waits forever, so a `ChangeUiLayout` to an index with no prefab never completes and blocks any change after it. I want the empty slot to hand back null, so the wait ends and the existing check logs it. In the model manager, the hide wait accepts only `UiState.Hidden`. A UI that is still Closed, as after SetUp and before the first show, never gets there, so I let Closed pass too. `PlayExitDirection` is called on `CurrentDirection` with no null check, which breaks right after `Release`, so I guard that call. `IsInputEnabled` currently returns true while the UI block is active, the inverse of its name. I flip it, and I treat a missing input manager as enabled.

The `??` fallbacks on `ModelRoot`, `UiRoot` and `UiCanvas` use C# null and miss Unity's destroyed-object null, so they should use `!= null` instead. The test needs to cover four things. First, a skipped layout index (99) still fires its callback, and a reload after it still runs. Second, a reload from a closed UI completes. Third, a `ReloadDirection` from Closed ends with the UI Opened. Fourth, a `ChangeDirection` after `Release` loads a direction. At the end, input must be enabled and no exceptions logged.